The letter-practice marking code is hard to read and easy to get wrong because its result fields have misleading or misspelled names. refn holds the date alignment check, dat the date tab, rectabHead the recipient alignment, title1 and title2 the mail-merge recipient checks, and alia, syn, saluion, persolinfobold and wordDocc say little about what they hold. The result object has the same problem, with names like sunal, synala and enslosure. I want every field and result property named for the part and property it checks, and marking, results and resets must behave exactly as they do now.

Today the comparison method splits the model and typed letters into named parts and stores a string in a form field for each check, from Same(m, t, part, property) except for the recipient and table checks. The fields are named by accident rather than by meaning. refn and dat take the date's align and tab, and rectabHead takes the recipient's align even though "tab" is in its name. subal and sburef are the subject's tab and underline. subb5, subal5 and sburef5 hold the reference checks. saluion is the salutation alignment, alia and aliaa are the body alignment, syn and syni are the signature align and indent, and title1 and title2 hold the recipient results. The timer handler passes wordDocc into mark, and that is the model document. Its application field is wordAppp.

None of this is a logic bug. It is a reading problem that already causes friction. The close handler carries a long reset list that a comment says must be kept in step with the one in buttonexit_Click, and it is hard to check those two lists against each other when half the names are opaque. The result handoff maps refn to Alignment1 and dat to tab, which makes it hard to tell whether the right check reaches the right slot.

I choose a straight rename. I could fold the checks into a dictionary keyed by part and property, or add comments beside each field. A dictionary would change how result is filled and how every reader of it works, which is a much larger change than this needs. Comments would leave the call sites just as cryptic. With a rename, each name follows the pattern part plus property, such as date align, subject tab, signature indent, reference underline with the 5 suffix kept, recipient 1 and 2, and model document and model app. I leave names that already read correctly alone, including recp, refb, subb, tableheadb, tableheadal, tcstyle, parajustify, bodytabs and SubHead5.

Some assignments are chained and must stay that way. recp and its 5-suffixed twin both take the recipient alignment, refb and refbold5 both take the reference bold check, and body alignment feeds three fields including parajustify. The existing behaviour of result.ali also stays as it is. It is set only when wpmc is exactly "30" or "50", and I only swap the field names it reads.

The ripple goes beyond this file. The field declarations, both reset lists, the block that copies values into result, and the result class properties all have to move together: sunal, Refal, salual, synal, synala, enslosure, linthreebold, indentindent and the persolinfo pair. The compiler will catch any C# reference I miss. It will not catch names used as strings, such as data-binding property names, grid column bindings or report fields that read the result properties by name. I need to search the project for those before I rename the properties, and probably also check the result form and any designer files.

A test should show that nothing observable changes. Marking the same model and typed letter should give the same value in every result property, now under its new name, as before. For example, the date alignment check must still land in Alignment1 and the date tab in tab. After the window closes, every renamed field should be back to its empty or zero state, which confirms that the close-handler list and buttonexit_Click still reset the same set of fields.